Points events started through the batched start reply (for example at login) end up in the special event model as plain special events. They lose their points, level bracket and task target. Every start path, batched or single, should record points events with that data so points event features work right after login.

This batch handler loops over MessageObject.AllEventStartResponses and passes each reply to the static SpecialEventStartNetworkResponseCommand.AddEvent(SpecialEventModel, startResponse). That helper currently just wraps the reply in a SpecialEventVO. I'm changing the helper so it recognises points events through PointsEventVO.IsPointsEvent. It then looks up the balancing component named by the POINT_EVENT_COMPONENT_ID parameter, which needs BalancingXmlModel. The batch handler calls the same helper, so it has to inject BalancingXmlModel and pass it along. Keeping a single shared AddEvent, rather than giving the batch path its own logic, means both paths build events the same way.

Nothing else changes here: the status check, the loop and the single UpdatedSpecialEventsSignal.Dispatch stay as they are. A missing component id probably leaves componentId at 0. What GetItemVO returns for that still needs a look. The PointsEventVO constructor already tolerates a null component. A test should send a batch containing a points event and check that the model holds a PointsEventVO with its points, while other event types stay plain SpecialEventVOs.